Two graphics-settings problems. Moving the view distance slider by hand leaves the quality dropdown on its preset, while other manual changes such as shadows switch it to Custom. Also, values that a preset applies (texture quality, vsync, anti-aliasing, view distance, shadows, shadow resolution) are not stored, so a Custom setup built from a preset can come back from saved settings without the preset's values, for example vsync. Both changes are wanted so Custom faithfully reflects what the player sees and keeps it.

Right now the Set* helpers (SetTextureQuality, the vsync setter, the anti-aliasing setter, SetViewDistance, SetShadows, the shadow-resolution setter) only update their dropdown or slider and the matching QualitySettings or camera value, apart from some adding a LocalizeUIText component to their text. Nothing is written to PlayerPrefs. These helpers are probably what a preset calls when it applies its values, so PlayerPrefs only learns about a setting when the player changes it directly. If the player picks a preset and then tweaks one thing, the stored Custom state holds that one tweak plus whatever was stored before, not the preset's vsync and the rest. The fix is to have each setter call PlayerPrefsHelper.SetInt with the same key the change handlers presumably use. I'd rather do that once in the setters than add a separate save step after every preset, because it keeps storage and applied value in one place.

The view-distance change handler already recomputes distance, sets mainCam.farClipPlane and saves "ViewDistance". What it lacks is the switch to Custom. I'll add the same pattern the other handlers probably follow: when not auto, call ChangeQuality(6) and set qualityDrop.value to 6. The auto check matters. Setting viewDistance.value from SetViewDistance during a preset probably fires this handler, and without the guard, applying any preset would immediately knock the dropdown back to Custom. I still need to confirm that auto is raised around preset application and that ChangeQuality(6) doesn't reapply and overwrite the stored values.

A test should apply Quality 5, then set ViewDistance 6, and check that Quality reads 6 "Custom" while VSync still reads 1 "Every frame". Later, after the remaining manual changes, VSync should still be 1 alongside the custom shadows and anti-aliasing.